The pre-battle screen leaks state through its pools. A hero model goes back to the pool with a changed scale. Picking the already-selected hero leaves its button deselected. Closing the equip popup with Back keeps its fragment buttons out of the pool, and they can collect duplicate click handlers. Pooled objects should come back clean, and selection should stay correct.

When the hero changes, the setter returns m_playerHero to m_poolManager as it is. SetUpHero probably changes the model's scale, so the next fetch of that model can start at the wrong size. I will put the saved scale, c_playerLocalScale, back on the transform just before Return. Restoring it there is simpler than resetting every object on Get. In the selection loop, a button is deselected whenever its HeroClass equals m_currentHero. If the new and old hero are the same, that first test wins and the button ends up deselected. The deselect branch now also requires that the class is not newHeroClass, so reselecting keeps the button selected.

On uiEventAction.Closed after Back, the popup is returned before it has given its buttons back. I will call uiPopupFragmentEquip.ReturnButtons first. That method clears its slots, so a second call does nothing. ReturnButtons must also detach FragmentClicked, because setup always adds the handler, and a reused button would otherwise fire it twice. The same popup code advances the row before a fragment can be skipped, which puts gaps in the grid. The row check has to move after the skip. Tests should cover reopening the popup without double clicks, reselecting the same hero, and the model scale after a hero swap.